In the test setup, the first board's balloons stay counted by the map after they are removed, and their character sprites keep drawing until their erase animation ends. The second board's tests start with leftover balloons and sprites, and their scores and line checks are unreliable. The first board should be fully gone before the next tests run.

Right now, after EndTransition, the setup calls Remove on every balloon in InGame.Map.Balloons and then resets Player1.Points to 0 and UntilNextLevel to 24. Remove only marks a balloon as erased. The spriteset drops an erased balloon from the map only when its animation finishes. Until then the map still counts it in its old cell, and the first frame can even complete a full line out of those stale balloons. So the board the tests expect to be empty is not empty yet.

I could run frames until the animations end. That costs time, though, and those frames could score lines before the points reset. Instead I'll clear Map.Balloons directly. Then I'll dispose every sprite in SpritesetMap.characterSprites after the first two and cut the list back to two with RemoveRange. I assume those first two are the persistent sprites, probably the player and cursor, but that still needs a look. A test should check that the next board starts with no balloons and only those two sprites.